OraPartitionDescOptions can only be built through its protected non-validating constructors, so the factory code in the assembly cannot create it with a member check, either with or without a source location. It should offer validating internal constructors, in the same form other node classes with a Choice member are getting, so creation paths stay consistent and checked.

Right now OraPartitionDescOptions has a MemberValidation helper that returns true, plus protected constructors. One takes the Choice<OraSubpartitionSequenceOptions, OraHashSubpartsByQuantity> with an int __filler. Another, probably, takes a ref LocationInfo first. Nothing internal runs the helper before delegating to them. I mean to add two internal constructors. One takes only the choice and chains to the filler overload with 0. The other takes the choice and a ref LocationInfo and chains to the location-first overload. Both pass the argument through MemberValidation first. This matches what I'm doing in OraLobCompressionClause, OraCommitBody and OraViewXmlObjectOrConstraints, so the emit factories can call one uniform shape. Making the protected constructors internal instead would skip validation entirely.

The using of Zenletia.Common.AST.Validators looks unneeded in this file, so I'll drop it and check that it still compiles. A test should build the node through both new overloads. It should confirm the choice lands in the field, and that the location variant keeps the given LocationInfo.